When a line on a sheet is dragged with the dynamics helper, no outline follows the cursor, so the user sees nothing move until the drag is committed. The drag should show the line's outline at its moved and turned position, rotating about the drag point. The real line must stay where it is while the drag lasts, and ending the drag must clear the outline.

CDynamicsHelper takes an element in StartDynamics along with a drag point. It then takes MoveTo and RotateTo calls and finishes with EndDynamics. As far as I can tell, it draws no visible outline that follows those calls. The test engine exposes DynamicsDisplays on EngineRADApplication, and each display has a Shown collection, so that is where the outline should end up. Initialize probably has to create or fetch a display. Every move or rotate should then replace the shown set rather than append to it, and EndDynamics should clear it. The transform is applied to the line's endpoints: first translate by the offset from the drag point, then rotate about the current drag point. I compute this on copied coordinates so the Line2d is never mutated. The obvious shortcut would be to move the element itself and restore it at the end, but that risks leaving the line changed if the drag is abandoned.

The test pins down the expected values. Starting at (0,0) shows "line 0 0 10 0". Moving to (5,5) gives "line 5 5 15 5". Rotating by π/2 gives "line 5 5 5 15". That result only holds if rotation pivots on the moved point and the printed values are rounded, so floating-point noise near zero needs handling. The test also checks that the line's ToString still reads "line 0 0 10 0", and that Shown is empty after EndDynamics.